The import checks for BRI master data files, and the related booking code, report errors as run-together identifiers such as "EswurdekeinEKBruttoangegeben" or "DieWarengruppeXIstNichtVorhanden". These strings are stored on each import row and shown to users, who cannot easily read them. Some also hide the actual problem, for example which product group is missing or how many digits were expected. Every such message should be a proper German sentence with spacing and punctuation. Where it helps, it should name the concrete value or count involved, so users can fix their data without guessing.

Right now the file importer, the season lookup, the standard-value lookup and the individual checkers (ArtikelNrPruefer, FarbenPruefer, SaisonPruefer, WarengruppenPruefer, VkSollPruefer, HerstellerPruefer, FilialPruefer, ShoptextPruefer) return strings that look like resource keys. Examples are "DerVkSolldarfnichtkleineralsderEkNettosein" and "UngueltigeSaisonbezeichnung". The tests pin exactly those strings, both in brie_fehlermeldung on the stored rows and in the Anzeigetext of the returned error object, so they confirm that the keys are what users get. Probably the texts are looked up through a resource manager and the key itself comes back when no readable text is present. Either way, the result in the import grid is unreadable.

Some keys are also too generic. "DieWarengruppeXIstNichtVorhanden" even carries a literal placeholder X. The digit-count messages for the article number and the product group never say how many digits were found or expected. So the fix is more than spacing: where a value is known at the point of the check, it belongs in the text. That gives "Die Warengruppe 399990 ist nicht vorhanden.", "Die Artikelnummer hat 5 Stellen, vorgegeben sind 9." and "Die Warengruppe hat 3 Stellen, vorgegeben sind 2." The expected length has to come from the same configuration the checker already uses after Initialisierung, not from a hard-coded number.

I could leave the keys alone and translate them only in the user interface. But brie_fehlermeldung is stored in the database, and the import error objects are shown through Anzeigetext, so any consumer would have to repeat that mapping. Parameterised messages also cannot be rebuilt from a bare key afterwards. Producing the finished sentence where the error arises keeps a single source of truth.

The old keys mixed umlaut handling: two used real umlauts ("überein", "enthält"), others used "ueberein" and "enthaelt". I will write the new texts consistently in ASCII transliteration ("ungueltig", "enthaelt"), matching most of the existing spelling and avoiding encoding trouble in the CSV-driven import and in the database column. The longest new sentence, the FarbenPruefer message, is much longer than its old key, so the width of brie_fehlermeldung still needs a look to make sure nothing gets cut off. HoleStandardSaison returns its message as a plain string, and the standard-value failure goes through the error object, so both paths need the new wording. The dispo booking for an empty list of LieferantenBestellungDetails should likewise say "Es sind keine Positionen vorhanden." instead of only failing.

Some behaviour must stay the same. When a check passes, the checkers still return string.Empty. The import status values (ErmittelnFehlgeschlagen, NichtInBearbeitung) are still set as before. The VkSollPruefer still zeroes brie_vk_redu when the reduced price equals the target price. Only the message text changes, not the decisions.

The tests should assert the exact full sentences, including the trailing period and the embedded numbers. That way a regression to keys, a wrong placeholder or a wrong digit count is caught. They should keep covering each checker and each season case: the invalid year (FS/2040), the season that cannot be found (HW/2025), the bad season name (Sommer) and the missing standard season after option 135 is deleted. The dispo test should check the exact display text rather than only HatFehler.